The chart setup code is full of explicit `(System.Drawing.Font)` casts on values that should already be fonts. This happens with the local `font` and with the configured default font from `ConfigManager.getInstance().getVisualStyle().getFontDefault().getFontValue()`. The casts add noise to already long lines and make the font wiring in the axis, legend, title and chart-text setup hard to read. I'd like these assignments to read as plain font assignments across the chart factory. Every axis, label, legend, title and chart text must render with the same fonts it uses today.

Right now `setChart` assigns fonts to the X, Y and Z axis labels and their series labels, casting each one to `System.Drawing.Font` first. The source is either the local `font` or the default font from the visual style. Where `AppContextProvider.getApplicationContext()` is not null, the configured default font replaces the local one on X and Y. Z gets the configured font inside its own conditional block, but the later plain `font` assignment to `Axis.Z.Labels.Font` runs afterwards. None of the casts change a value. They are there because the values read like something that needs converting, which makes every assignment look riskier than it is.

The reason to drop them is readability, nothing more. The expected types should already line up. Still, each cast can only go if the expression under it is already typed as `System.Drawing.Font`, or as something that converts to it implicitly. Otherwise the assignment won't compile. So I need to confirm two things: that `font` is declared as a `Font` where these charts get it, and that `getFontValue()` returns `Font` and not `object`. If the getter turns out to be loosely typed, I'll tighten its return type rather than keep casting at every call site. I don't want to swap the casts for `as` either, because that would silently turn a type mismatch into a null font.

The same cleanup belongs in the related places so the factory stays consistent. One is the base chart, where the legend and the four titles share one font. Its chained assignment is wrapped in a cast at every level, and it collapses to a plain chain of assignments. The other is the specific chart that sets `ChartTextFont` on its chart text appearance from the default font. Both spots need the same confirmation about the types they assign. In the base chart, the chain must still hand the same single `font` instance to `TitleTop`, `TitleRight`, `TitleLeft`, `TitleBottom` and the legend. The comment there relies on that so the titles render at the same size.

For edge cases, nothing here changes control flow. The order of statements stays exactly as it is, and the application-context checks stay in place. When there is no application context, the configured font is never read and the local font stays on the labels, as today. Whatever the Z labels end up showing now, they show the same afterwards. Looking into that ordering is a separate matter from this cleanup.

Testing mostly means a clean build, since a wrong type would fail at compile time. Beyond that, a test should build a chart both with and without an application context. It should assert that the X and Y label and series-label fonts equal the configured default font when a context exists, and that the X and Y label fonts and the Y series-label font equal the local font when it doesn't. It should also assert that the legend and all four title fonts are the same instance, and that the chart text font equals the configured default.